The selection info window in the Dissection plugin lands in the wrong spot when the desktop work area doesn't start at the screen's top-left, for example with a taskbar docked at the top or left. It should sit flush against the work area's lower-right corner. When it dodges the pointer, it should likewise land flush against the right edge.

Right now SelectionWindow_Loaded sets Top from SystemParameters.WorkArea.Height minus the window's Height, and Left from WorkArea.Width minus Width. The pointer-dodge handler uses the same Width-based expression when it sends the window back to the right side. Those sizes only equal the far edge coordinates when the work area's origin is zero. With a taskbar on the top or left, the window ends up offset short of the corner by the taskbar's thickness. The left-hand jump already uses WorkArea.Left, so only the right and bottom placements are wrong.

I'll compute positions from WorkArea.Bottom and WorkArea.Right, which are absolute edges. This keeps the existing logic and just fixes the reference point. Multi-monitor placement is a separate question and I'm leaving it alone. A test or manual check should dock the taskbar on the top and on the left, then confirm the window's right and bottom edges line up with the work area on load and after the dodge toggles back.